The menu scene builder creates and wires things that the runtime scripts never use: a cost label and a coin image in the garage, garage and main cameras handed to each upgrade panel, and a "completed" level sprite on the menu. These dead references clutter the built scene and keep unused fields alive. The menu scene should contain only what the game actually reads, and it should behave exactly as it does today.

In `MenuScene` the builder sets `gm.CostText` from a "Cost" label and `gm.CoinSpriteImage` from an image on a new "Coin" object under the garage. In the upgrade panel setup it gives each panel `u.garageCamera` and `u.mainCamera`. It also gives the menu a `lvl_completed` sprite. As far as I can tell, nothing at runtime reads any of these; the panels only need `menu`, `garageButton` and `go`. I want these fields gone from the runtime classes, and then these assignments will no longer compile. So I drop them here and leave every other wiring in place: money, engine, brakes and tires labels, the arrow and cheat buttons, the cameras on `gm`, and the opened and blocked sprites. `GameScene` gets the same cleanup for its own dead references.

Deleting the assignment lines also stops the builder from creating the "Cost" label and the "Coin" object, so the garage hierarchy becomes slightly smaller. That is intended, but I still need to check that nothing looks those objects up by name or uses the completed sprite when it lays out level buttons. I could keep the objects and only stop assigning them, but that would leave orphaned UI in the scene. A test should build the menu scene, check that the remaining fields on the game manager, upgrade panels and menu are non-null, and check that the garage no longer has "Cost" or "Coin" children.